A private helper method in the quantified-joint-info merging converter has its name misspelled as "MergeQuantifiedJontInfo" ("Jont" for "Joint"). The misspelling is confusing and easy to carry into related code. The method should have the correct spelling, and the converter should go on merging quantified joint info exactly as it does now.

The converter's Convert checks whether every incoming value is a closed QuantifiedJointInfo<> type. If so, it looks up a private instance method by name through reflection and closes it over the first value's generic type arguments. It then invokes it with the values. The lookup string and the method declaration both use the misspelling "MergeQuantifiedJontInfo". Because the call goes through reflection and not a direct call, the compiler won't catch a mismatch. If I rename only the method, GetMethod returns null and MakeGenericMethod throws at runtime.

So I rename the declaration and the string in GetType().GetMethod together, keeping the NonPublic | Instance binding flags, since the method stays private and non-static. A nameof expression could tie the string to the method, but a plain string edit keeps the change minimal. Other files may still refer to the old name, so I should search the project for "Jont". A test should feed two QuantifiedJointInfo<T> values through Convert and assert a non-null merged result, which confirms the reflection lookup still resolves.